When a game ends with a score that beats the player's best, the game-over screen does not say it is a new best, because the best has already been overwritten by the time the screen judges the score. The screen should judge against the best from before this game, and the new best should still be saved.

Right now GameOver() resets the in-progress game. It then writes CurrentScore into pref.UserHighScore if the score is higher and saves the pref, all before enabling the comment panel and animating the crashed blocks. The result screen probably compares CurrentScore against CurrentUserPref.UserHighScore. It would then see the two as equal and never show the new-best message. My fix is to defer the update. GameOver() enables the comment panel, starts the block animation, and then starts a coroutine. That coroutine waits until GameData.SingleInstance.GameCanRun goes false before updating and saving the high score. I infer that GameCanRun drops once the result screen has rated the score, but I still need to check that it really turns false on this path. If it never does, the save never happens.

I could instead cache the old best and pass it to the result screen. That touches more code. Waiting on the existing run flag keeps the change local. For the test, I seed a lower high score. The message should then start with "新的最高分！", and IOManager's stored pref should hold the new score.